The GM panel misbehaves in three ways. Commands containing non-ASCII text, such as Chinese, go to the server with a length field that does not match their encoded size. Re-entering a command that is already in the ten-entry history evicts an older entry for no reason. The open animation leaves the panel slightly taller than its normal size. I want the sent length to match the command's actual encoded bytes within what the protocol accepts, history to drop old entries only when a new one is really added, and the panel to open at exactly its normal scale.

The three send paths each build a GameMangerCommand with `len = (byte)(comment.Length)`. That is the UTF-16 character count, not the number of bytes GetCmdBytes puts into `cmd`. For Chinese text each character takes three UTF-8 bytes, so the server gets a length that is too short and reads a truncated command. Long input also wraps when cast to byte. I'll write one helper that all three paths call. It returns the UTF-8 byte count, capped at 128, so the length never goes past the command buffer. I'm assuming GetCmdBytes encodes UTF-8 into a buffer of at most 128 bytes. I still need to check that, because if it truncates differently the two values will disagree again. A multibyte character split at the cap is also worth a look.

In RecordComment, once `gm_commentLink.Count >= 10` the first node is always removed. When the comment is already in the list, the rest of the method probably moves it rather than adding a new node, so the count never actually needed to drop. I'll make the eviction depend on `Find(comment) == null` as well. That way a repeated command keeps the history full instead of shrinking it.

The open animation sets scale to (0.05, 0.05, 1), tweens X to 1, then tweens Y with SetRelative. That adds 1 to the current 0.05, so the panel ends at 1.05 in Y. Dropping SetRelative makes both tweens absolute and the panel ends at 1.

Tests should check these cases:
- A Chinese command reports three bytes per character.
- A very long command reports 128.
- A duplicate entry in a full history leaves ten entries.
- The animation finishes at scale 1.